When remembered time offsets are reapplied after a log loads, the shifted log is built differently from how a second log is normally combined with the primary. A restored session should produce the same combined, shifted data as loading the logs by hand, whether or not a second log is present.

The restore method takes an override source and an override reference. When either offset is nonzero, it builds the shifted log itself by calling the CsvLog constructor with the primary timeline's columns, rows and time column, plus the second log's columns, rows and time column when one exists. That duplicates the combining logic that LogComparison owns. Any pairing data the normal combine path attaches, probably including ComparisonPairs, which ShowCsvComparison requires, may be missing or built differently after a restore. I want the restore to produce what a manual load would.

When a second log exists, I'll call LogComparison.Combine(nativeTimeline, secondLog, primary, second). When there is none, a small ShiftSingleLog helper shifts the primary on its own. The build stays inside Task.Run, followed by the existing IsDisposed check. The method only ever applies rememberedConfiguration, so I'll drop the override parameters and rename it ApplyRememberedConfigurationAsync. Every caller needs updating to match, and I'll check the demo load path in LoadFile among them.

A test should restore nonzero offsets both with and without a second log, and check that the result matches a manual combine, including comparison pairs when a second log is present.